Opening a job's history breaks when a history row has no run status. Such a row comes back from the database as DBNull rather than null. The history grid fails on it when it fills in the status column, so the history can't be viewed at all. A row like that should show "Unknown" as its status, the same as a null status already does.

The loop over grdJobHist rows sets col_Status from the RunStatus cell. When that value is null it writes "Unknown". Otherwise it casts the value to E_JobHistoryStatus and passes it to RSD_Job.HistoryStatusAsText. A cell bound to a data table doesn't hold null for a missing database value, though. It holds DBNull.Value. So a sysjobhistory row without run_status passes the null check, and the cast to the enum then throws. I'll widen the existing test so it also treats DBNull.Value as missing. Reworking the cast into a general conversion helper would be more than this case needs.

The duration line still casts RunDuration to int directly, so a null duration would fail the same way. It probably deserves a separate look. The test I'm extending inserts its row with run_duration 0, so it doesn't exercise that. For the test itself, I'll insert a history row for OST_ReindexJob that has a step name but no run status. Then I'll check that its history line reads "No status", "Unknown", "00:00:00" next to the cancelled entries.